The resource archive reader is hard to follow because many of its local variables have meaningless names such as `num`, `num2`, `int2`, `text` and `array2`. This affects the bounded sub-stream's `Read`, directory creation during extraction, header parsing, and the low-level helpers `GetInt32`, `GetText` and `PushBytes`. Anyone debugging archive loading has to work out what each value means before they can reason about the logic. The locals should have names that say what they hold. Reading and extraction behaviour must not change, so existing archives load exactly as they do now.

The reader has a few small pieces, and each is simple once decoded. The nested stream's `Read` computes the end of its window as `_offset + _size`. It returns 0 when the underlying position is at or past that end. Otherwise it shortens `count` so the read does not run past the window. The extraction loop turns a uri into a path and creates that directory if it is missing. `ParseHeaders` reads a header count with `GetInt32` and then loops that many times. `GetInt32` calls `PushBytes(4)` and folds however many bytes actually came back into an int. It pops bytes off the end of the buffer and shifts each by `i * 8 & 0x1F`. `GetText` reads a length prefix, returns null for zero, and otherwise copies that many bytes into a char buffer to build the string. `PushBytes` reads into the byte buffer, adds the count read to `bytes.size`, and returns it. All of this is hidden behind names like `num`, `num2` and `int2`, and the same name `num` means different things in different methods.

My plan is purely a rename. I use `end` and `readEnd` in `Read`, `directory` for the extraction path, `count` for the header count, `i` for loop indices, `length` and `chars` in `GetText`, and `read` for the byte count in `PushBytes`. I am deliberately not restructuring anything. The arithmetic, the types and the order of operations stay exactly as they are. That includes the `long` comparison against the `int` end and the `(int)` cast when clamping. A cleanup should carry no risk of changing how archives are parsed.

The main hazard is name collisions. In `Read`, `count` is already the parameter, so the computed end of the requested read must not be called `count`. That is why I use `readEnd`. In `GetText`, the local `array` still refers to `bytes.array`, and the char buffer gets its own name, `chars`. The final `new string(dynamicArray.array, 0, length)` must keep using the same buffer the loop fills. In `ParseHeaders`, using `count` clashes with nothing in scope. I also need to keep every `--bytes.size` exactly where it is, because the pop order decides byte significance and character order. No callers need to change, since only locals are affected.

Tests should pin down that behaviour is unchanged. Parsing a known archive should yield the same header filenames and values. A zero-length text field should still come back as null. A multi-byte int should decode to the same value. Reading through the bounded sub-stream should stop exactly at `_offset + _size`, return a shortened count on a read that straddles the end, and return 0 once the position is at or beyond the end.